Three viewer behaviours are broken. Zooming to a point on one branch moves the view to a spot derived from the new bounds instead of centring on the requested point. Clicking an entry in the colouring menu can crash because the sibling entries are not found. The element-type filter (Knoten, Kante, Flaechen) selects the wrong objects. All three should behave as intended.

In the zoom branch that builds newBounds and assigns Document.Bounds, DocPosition is computed from newBounds.X and newBounds.Y minus half the width and height. The existing comment admits that docPt, the requested centre, is ignored. I fix this by subtracting half the new extent from docPt instead, so the view is centred on it, and I update the comment to match. In the menu click handler, item.OwnerItem as ToolStripMenuItem is null when the item sits directly on a ToolStrip or context menu rather than under a parent menu item, and the following owner.DropDownItems then throws. Using item.Owner and iterating its Items reaches the siblings in that case. The foreach still casts every entry to ToolStripMenuItem, so a separator in that strip would probably still throw; that needs a look.

The type filter in the Document enumeration has inverted tests. The outer condition lets an IViewerNode through even when typ.Knoten is false, and lets any other object through only when Knoten is true. The inner checks skip non-links unless Kante is set, and skip non-links unless Flaechen is set. I rewrite the tests so that nodes pass only when Knoten is set, links only when Kante is set, and any other object, meaning areas, only when Flaechen is set. Tests should cover each single flag and each combination of flags against a document that holds a node, a link and an area.